The engine host tests never exercise real-time scanning. Every engine they build has the file watcher turned off, so nothing checks that a file dropped into a watched folder actually reaches ClamAV and lands in the detection journal. I want a test covering that whole path. It should start an engine that watches a temporary folder and wait until real-time scanning reports itself live. Then it writes a file containing the ClamAV test marker and confirms that exactly one journal record appears for that path, attributed to the clamav detector. A regression in the watcher wiring would currently go unnoticed.

The tests build every engine through NewEngine, which always sets EnableFileWatcher to false. Only the YARA switch can be varied. So the real-time scanning subsystem is never started in these tests, and the chain from a filesystem event through the scanner to the journal is not exercised end to end. I want the helper to optionally take a directory to watch. Passing it turns on the watcher and adds that directory to ExtraWatchedDirectories. Leaving it null keeps today's behaviour, with the watcher off and an empty list, so the existing tests stay as they are. I prefer this over a separate factory because the rule setup and the other options stay in one place.

The new test creates a "watched" subfolder under the temp dir and starts the engine. Startup of the watcher is probably asynchronous, and ClamAV may need time to load signatures. So I poll the status until the RealTimeScanning subsystem reports "live". I give it up to 300 iterations of 100 ms and then assert the state, so a hang gives a clear failure instead of a confusing journal assertion. Only after that do I write the file. Writing earlier could race the watcher and miss the event.

The dropped file wraps ClamAvTests.Marker in filler text, which probably keeps it matching only by signature and not by an exact-file hash. I poll the journal count with the same bound. Then I assert a single record whose SubjectPath equals the dropped path and whose single hit has Detector "clamav". Asserting a single record checks that a create followed by a write has not produced a duplicate detection by the time the first record appears, since the poll stops at the first one. Asserting a single hit confirms that no other detector fires on this content, since YARA stays off.